The doc comment on the helper that builds an ObjectData row's object says that the meaning of the applyRowPlacement flag is "inferred". That hedge makes readers doubt a behaviour the comment already states. It should state plainly what the flag does and how callers use it.

The summary already says what applyRowPlacement does. When it is set, the row's offset (x, y, z), rotation (rx, ry, rz) and scale (sx, sy, sz) are applied. It also says who passes which value: map tiles pass true, and the generators pass false and orient their spawns themselves. Only the parenthetical "the flag's meaning is inferred" weakens it. I'll turn that into a plain statement of the two caller patterns and keep the rest of the summary as it is. That includes the list of ids that give null: 0 and below, 1300-1499, 5000, and rows with no prefab. Nothing in the code path changes.

Similar wording appears elsewhere in the partial class Util and beyond it, so I'm fixing all of it together. The SetPlayerMovableRange comment gets the (21, 20, 0) example stated directly. WorldBackgroundColors and the Utility alias header get plain wording too, and a SaveUtil.AddItem comment gets more accurate wording. These are comments only, so there is no behaviour for a test to pin down. I should still check that the callers really pass true and false as the summary says.